A tracer folder whose name contains an apostrophe, such as "O'Brien", is never recognised as acquired, even when the configuration has a matching tracer property with that folderName. Folders like this should be detected as acquired the same way as any other folder.

Today the code finds the matching tracer property by building an XPath string with string.Format. The folder name goes inside single quotes, in the form property[@name='tracer'][folderName='{0}']. If the name contains an apostrophe, it ends the literal early. The expression is then malformed or matches the wrong thing, so n2 stays null or the selection fails. This happens in two places: the loop over tLocal, where a fallback for names ending in "]" follows, and the loop over _tracers, which sets tracerInfo.Acquired. Both places need the same fix.

XPath 1.0 has no escape inside a literal. Doing it fully would mean building a concat() expression or using a variable resolver. A lighter fix is to quote with double quotes, since a Windows folder name cannot contain '"'. The apostrophe then sits safely inside the literal. I'll write a comment saying why. The fallback path for names ending in "]" probably builds its own XPath, which still needs a look. A test should check that a folder named with an apostrophe is matched in both loops, and that ordinary names still match.